The match status screen has two problems. On devices whose locale writes decimals with a comma, an unplayed time with a value of zero shows as "0,00" instead of "X". When matches are being removed from the list and two entries for the same match sit next to each other, only the first is removed, so a stale entry stays on screen. Both should behave correctly everywhere.

Today, MyTimeText and OpponentTimeText are filled with ToString("N2"), which follows the current culture. The result is then compared to the literal "0.00". Where the decimal separator is a comma, zero formats as "0,00", the check never matches, and the X never appears. I could compare myTime and opponentTime to zero as numbers. But the current rule counts anything that formats as zero as not played, and a tiny nonzero value that rounds down would change behaviour under a numeric check. So I keep the string comparison and build the zero text the same way, with 0f.ToString("N2"). Both sides then go through the same culture formatting. A test should set a comma-decimal culture and check that a zero time shows X, and that a real time still shows its number.

In the removal loop, DestroyImmediate takes the child out at once, and the comment already says the next child shifts into index i. The loop then moves past it, so a second matching entry right after the first is skipped. Walking the children backwards would avoid this, but stepping i back after each destroy keeps the existing forward loop. I still need to confirm that the loop bound re-reads the child count on each pass rather than caching it. The test should put two adjacent children with the same MatchID in the list and check that both are gone.